The field that records whether card names were edited is misspelled as `_namesModifed`. That makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, and the save-on-close prompt should keep working exactly as it does now.

The bool `_namesModifed` is declared alongside `_cardsNames` and `_defaultNames`. It is set to true after the names dialog, even when the dialog is cancelled. `sfp_CardClosed` checks it and asks whether to save the edited names as defaults, then clears it after either answer. The only problem is the missing "i". Anyone grepping for "Modified" misses this field, and the spelling stands out next to correctly named members. I'm renaming the field to `_namesModified`. The rename has to reach the declaration and every read and write, or the build breaks.

Logic stays as it is. The close handler's condition, the reset after the message box, and the set in the naming routine keep their current positions and meaning. A compile error will catch any reference the rename misses. After that I still need to search the project for other uses, including any reflection or string references, which are probably unlikely for a private field. The behaviour to pin down in testing: edit names, cancel or accept, close the panel, and the save prompt appears once.